Document lines need two configurable extra fields, ExtraFieldOne and ExtraFieldTwo. For each line transaction, such as goods issue, an administrator should be able to store a SQL query in the custom configuration. The query reads the line's own values as parameters (@ItemCode, @WhsCode and so on), and its first value fills the field. This lets customers show item-specific or warehouse-specific information on lines without code changes. The behaviour needs a test against a real database: no query means no field, and a saved query fills only its own field.

Extra-field values for lines come from a per-transaction SQL kept in the custom configuration. Manager type 1 feeds ExtraFieldOne and type 2 feeds ExtraFieldTwo. The query is run with the line's properties bound as parameters. Saving goes through the custom configuration writer and then drops the cached reader for the connection, so a query saved in the middle of a test should be visible to the next load without reopening anything. Loading also honours the extra-fields setting unless the caller passes a value explicitly. I want the test to pass that flag directly so it does not depend on whatever the test database's setting happens to be.

The test seeds a known item, CT-X1, by deleting and reinserting it so the test can be rerun. It first loads extra fields for a GoodsIssue line with the flag off and no query configured, and checks that the line has no ExtraFieldOne. It then saves a type-1 query that selects ItemName where ItemCode equals @ItemCode, and loads again with the flag on. At that point ExtraFieldOne must hold "Extra item", which proves the line's ItemCode reached the SQL as a parameter. ExtraFieldTwo must still be absent, which proves one manager type does not leak into the other.

Because the query is stored in shared configuration rather than a throwaway table, it has to be reset to an empty string in a finally block. Otherwise other tests that process goods issues would pick it up. Loading the line's extra fields needs a plain BusinessItem, so the parameterless constructor has to remain alongside the new one that takes a business object definition. The imports for the custom-config, managers and business-item namespaces need adding to the test file.